The power helpers for double, decimal and float give wrong results when the exponent has a fractional part: 2 raised to 2.5 comes out as a whole-number power instead of about 5.657. Fractional exponents should produce the real power, and integer exponents should keep working as they do now.

After an early return of 0 for some case, each overload sets result to 1. It then multiplies by numero in a loop that runs while i is less than esponente. For a positive exponent of 2.5, the loop runs for i equal to 0, 1 and 2. That gives numero cubed, so the fractional part is rounded up into a whole multiplication. The negative branch probably has the same flaw. The loop can only express whole-number exponents.

I'll check esponente % 1 != 0 before the sign branches and hand those cases to Math.Pow, casting to decimal or float as needed. Whole exponents stay on the existing loop, so their results and the decimal overload's exactness don't change. The decimal path loses precision by going through double, which is acceptable for fractional powers. A negative base with a fractional exponent gives NaN from Math.Pow. The float path returns that NaN, but casting NaN to decimal throws, so that overload's behaviour needs a look. Tests should check 4^0.5 = 2, 2^2.5 ≈ 5.657, a negative fractional exponent, and unchanged integer results.